The app now has to support a third brand (operating company), but the Go signup screen only defines its brand-specific values for the existing two: whether the movie button is shown, and the header button tint and text tint colours. Under the new brand the screen needs clear values. It should show the movie button and use white tints, like the first brand, while the other two brands keep their current look.

Today this view model builds its per-brand values with two-argument overrides. `ShowMovieButton` is `OpcoOverride<bool>(true, false)`, so it shows under the first brand and hides under the second. `HeaderTintButtonColor` and `TextTintColor` use `OpcoOverrideColor(SolneriaColors.UIWhite, RalrenorColors.UIWhite)`. With a third brand, each override needs a third value. I am also switching the `MileFen.Core.Resources.OpcoColors` import to `using static`, which is how the neighbouring GoSignup view model and the new view models reach the brand colour classes. I am dropping the `MeltaVo.Core.Assets` import, which the sibling file also sheds. I should confirm nothing left in this file still needs it.

For the third brand I am mirroring the first brand: true for the movie button and `SolneriaColors.UIWhite` for both tints. That matches how the sibling's `StepTitleColor` falls back to the Solneria value. White header tints look neutral across brands, so I see no reason to pull from the third brand's own palette here. A test should check that under the third brand the movie button is shown and both tints are white. Under the first two brands, the existing true/false and white results should stay unchanged.